Saving system settings misbehaves in two ways. If turning autostart on or off fails, the dialog has already closed and the "系统设置已保存" balloon has already appeared, although nothing was saved. Also, when no local SOCKS5 port was ever stored, saving with the default port counts as a port change. The dialog should stay open on failure, and the default port should count as unchanged.

In the save handler, once validation passes, the code first calls Close() and shows the saved balloon, and only then handles autostart. The registry is touched only when IsStartup differs from Tools.IsAutoRun(). If SetAutoRun fails, the checkbox is reverted and the handler returns before anything is written, but by then the user has seen the dialog vanish and been told the settings were saved. I'll move Close() and the balloon to just after the `if (!autostart) return;` check. A failure then leaves the dialog open with the reverted checkbox, so the user can see it and retry. Success behaves as before.

The second problem is in localPortChanged. It compares the entered port against MainForm.localConfig.socks5_local_port directly. A stored value of 0 means the default, Global.socks5LocalPort, so entering that port counts as a change and probably triggers whatever restart follows. I'll map 0 to Global.socks5LocalPort before comparing. Both flags must still be computed before the stored values are overwritten. Tests should check that a failing SetAutoRun keeps the form open, shows no balloon and saves nothing. They should also check that a stored port of 0 with the default entered does not count as a port change.